The delegate cache fields in the AutoIo JSON mapping code have names unrelated to the mapper methods they hold. ConverterAction, for example, caches Instance.MapJsonTokens. This misleads anyone reading or editing these registrations. Each cache field should be named after the method it caches, across all the mapping classes.

In MapChartMembers, the Header mapping for "t" calls Configure with a lazily created delegate. The `??` stores a new Action<TokenMapBuilder<FontSettings>> bound to Instance.MapJsonTokens in a field called ConverterAction on first use, and later calls reuse it. The behaviour is fine. The problem is the name: ConverterAction says nothing about MapJsonTokens. The same mismatch shows up elsewhere, with ColorsExtraCallback, ExtensionListCallback, MinSetter, StyleSheetCallback and others. A reader cannot tell which field backs which mapper, and a field could easily get reused with the wrong method.

I'm renaming by a simple rule: the cached method's name plus the field's existing suffix (Action, Callback or Setter). So ConverterAction becomes MapJsonTokensAction. I keep the `??` caching pattern exactly as it is, so no extra delegates get allocated. The field declaration needs renaming as well, along with the comment that names it. I also need to check that no other code still refers to the old name. Behaviour stays the same, so any existing serialization tests for chart "t" round-tripping should pass unchanged, and a successful compile confirms every reference was updated.